The helper that answers Mono's message box during tests is private to one test class. Another test now needs it: it checks that running an unknown command line such as "NOSUCH" through ExecCmdLine returns false and shows a message box, which has to be dismissed with "OK". Copying the helper into that file would split the behaviour across two places. Message-box answering should be a shared test utility, so any test that triggers an info or confirmation box can dismiss it by button text.

Right now the test class has a private static Reply(string button). It wraps App.Answer<Form> and acts only on forms whose type name is "MessageBoxForm". It presses the button whose Text matches by going through the class's local Click helper, which calls PerformClick on the first matching Button. Three call sites depend on it. The duplicate-file check answers "Yes". The two list-output runs each answer "OK".

I want to move Reply onto App, next to Answer, and make it public so the command-line test can use it. App has no access to this class's Click helper, so I'll inline the same lookup there: OfType<Button>, then First with a text match, then PerformClick. The type-name check stays as it is, and any other form that Answer sees is still ignored. First still throws if the box has no such button, so a wrong label shows up as a failure and doesn't hang silently.

After the move I'll delete the local copy and change the three call sites to App.Reply. Click and SaveAs stay in this file, because the save-file dialog handling is local to it. The new test checks two things: that ExecCmdLine("NOSUCH") returns false, and that the message box it raises gets answered, so the test doesn't block. The existing tests check that the move changes nothing. The duplicate-file result should still leave a.txt, c.txt and d.txt, and the HTML list outputs should still contain the expected rows.